There are three problems in the PQDif binary writer and reader. First, walking the record chain of a truncated or damaged file can fail or loop. A short final read, or a next-record link that points past the end of the stream, is not treated as the end of the chain. Second, the container's subject element is written with the author value, and the subject text is built from the application name instead of the subject the caller set. Third, the device's removal time is always stamped with the current time, which ignores any value the caller supplied. Files should read robustly and record the caller's metadata faithfully.

The record-walking loop sets the position to zero and then repeatedly reads a header into `br`. It ignores how many bytes `stream.Read` actually returned. It also treats a link as terminal only when `nextIndex` is zero or less, or is `Int32.MaxValue` or more. A file that ends mid-header therefore leaves `br` holding stale bytes from the previous record. A link that points beyond the end of the stream is followed blindly. I want a short read to stop the walk. I also want any link whose header could not fit, meaning `nextIndex > stream.Length - HEADER_RECORD_BYTE_SIZE`, to be handled like the last record, so that its size is read from the header plus the data size instead. I prefer this to wrapping reads in exception handling because the intent stays explicit and the existing last-record branch already does the right thing. A link that lands exactly at `stream.Length - HEADER_RECORD_BYTE_SIZE` is still valid and must still be followed.

In the container section, `vSubject` is built from `Application`, but `subjectElement.Data` is then set to `vAuthor`. The built vector is never used, which looks like a copy-paste slip. The subject element should carry a `StringVector` built from `_subject`. Whether `_subject` is always populated, or can be null when passed to `StringVector`, probably deserves a look.

For the removal time, I use `TimeRemoved` when it has been set. When it is still `default(DateTime)` I fall back to `DateTime.UtcNow`, so existing callers that never set it keep the current behaviour.

Tests should cover four cases. A file truncated inside a header should stop reading without an exception. A link pointing past the end should be treated as the last record. A round trip should show the subject GUID carrying the subject text and not the author. A set `TimeRemoved` should be written exactly, while an unset one still gets a current timestamp.